The indirect expense search form relies on the partially qualified name "Drawing" for its window icon, the Excel export font and the header fill colour. That name is ambiguous or resolves to the wrong namespace, so the form can fail to build. These references should point unambiguously at the standard .NET drawing types so the icon and the Excel export keep working.

GstExpenseSearchForm uses the partial names Drawing.Icon.ExtractAssociatedIcon in its Load handler, New Drawing.Font("Calibri", 11) for the exported sheet's cells, and Drawing.Color.WhiteSmoke for the header range fill. VB resolves "Drawing" against every imported namespace. The same code uses ExcelWorksheet, ExcelHorizontalAlignment and ExcelFillStyle, so the file probably imports the Excel library's root namespace. That library probably has its own Drawing namespace, which would make the bare name ambiguous or send it to the wrong place. I could add an import alias or adjust the imports, but that touches every other reference in the file. Fully qualifying the three uses as System.Drawing is local, clear and cannot clash, so I'll do that.

The behaviour stays the same: the icon still comes from Application.ExecutablePath, and the export still uses Calibri 11 and a WhiteSmoke header fill. Other forms in the project are being fixed in the same pass, such as control handlers in CustomerAccountForm that now handle differently named controls. I should still search for other bare "Drawing." references that hit the same problem. A test only needs to confirm that the project builds, that the form shows its icon, and that the exported workbook keeps the Calibri font and the WhiteSmoke header fill.